The server reply handlers in the core-game pause panel decide success by comparing the result code with a bare 0. The intent is unclear, and the code can drift from the server's defined result codes. Success checks should read against the shared server result definition. Behaviour should not change.

In CoreGamePausePanel, OnStartAdvResult treats any nonzero ret as a failed restart. It alerts with the code and re-shows the panel. SwitchMsgCallback re-shows the panel when the CallCenter result isn't SUCCEED or ret is nonzero. The literal 0 stands for the server's success code. I'll compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS instead, so readers see what is meant. The same pattern sits in CoreGamePropShowPanel, CoreGameRelivePanel and several GameLogic reply handlers, and I'll update those the same way for consistency.

An alternative is a local constant or helper such as IsSuccess(ret). But the enum already exists, and casting keeps each check readable without adding anything new. The cast assumes MOBILE_SUCCESS is 0. I still need to confirm that in the enum definition, because otherwise this silently changes which replies count as failures. A test should pin down the following. A reply of 0 rebuilds the game or stays off the pause panel. A nonzero code still alerts with that code and re-shows the panel.